In the precision panel's perspective capture options, choosing Layer or Document does nothing. Only the image and the one-point style choices react. Picking Layer or Document should create a perspective grid for that capture type, the same way the other grid options do.

The switch in PerspectiveCaptureOptionSelected switches on the PerspectiveCaptureButtonType. The image choice posts kPrecisionPanelImagePopupOpenNotification, and OnePoint and the cases after it post "CREATE_GRID_NOTIFICATION" with the matching PerspectiveCaptureType. There are no branches for Layer or Document, so those selections fall through with no effect. PerspectiveCaptureView probably raises the list index of the item (Image, Layer, Document), so the values do arrive; nothing listens for them. The fix is to add two cases beside the OnePoint one, each notifying "CREATE_GRID_NOTIFICATION" with PerspectiveCaptureType.Layer or PerspectiveCaptureType.Document. I am reusing the existing notification, not inventing a new path, so whatever already creates grids handles these too. Whether that subscriber copes with Layer and Document payloads still needs a look.

The handler uses no instance state for these branches. A test can therefore invoke it on an uninitialized PrecisionPanelViewContainer, subscribe to "CREATE_GRID_NOTIFICATION", and assert that Layer and then Document are received in order. The colour panel's chip handling is a separate fix that I am covering alongside it.